In one-file multi-step mode, a cell that is not a number inside a step is passed over when the data is read in, but it is still written into the output data file later. The export finishes without a word and leaves a value file that the viewer cannot read. Other modes already stop with the "not numeric" warning and bring Excel back into view. One-file multi-step mode should do the same whenever a cell it is about to write is not a number. Non-numeric cells that are not part of any step should still be allowed.

Today the export checks each cell with Information.IsNumeric in two places: the loop that finds cell_str_length_max for the first workbook, and the same loop for later workbooks. On failure each one makes ExcelApp visible, shows NO_Numeric_MES under NO_Numeric_TITLE as a warning, and returns. In the later-workbook loop, when OneFileM_flag is set, a non-numeric value is skipped with continue instead. The two write loops in one-file multi-step mode take cell_val from ImportExcelData[j2, i2], moving j2 forward by step_skip_index. They call ToString and write the result through val_w with no check at all.

The cause is that the import side skips non-numeric cells in this mode, probably because it cannot tell cells that fall between steps from cells inside a step. So nothing checks the cells that are actually written. Text inside a step goes straight into the file. An empty cell would probably make cell_val.ToString() throw rather than produce a clear message.

I want the same check-and-warn behaviour in two more places, which would mean four copies of the same block. Instead I will move it into one private method, Numeric_cheacker. It takes the cell value, returns true when the value is numeric, and otherwise shows Excel and the warning and returns false. Each caller then returns when it gets false. The existing first-workbook check becomes a single call and behaves the same. In the later-workbook length scan I keep skipping non-numeric values when OneFileM_flag is set. That scan runs over the whole range, including cells between steps, so it must not reject them. The precise check belongs in the write loops, which touch only cells that belong to a step. With the flag off, that loop still warns and returns as before.

One edge case still needs a look. The write loops return after val_w has already received part of the output, so the file may be left half-written and the writer may not be closed or disposed on that path. I should check how val_w is opened and whether an early return leaks the handle or leaves a truncated file behind. A null cell inside a step is another case: IsNumeric should probably return false for it, so it now gets the warning instead of an exception, but that is worth confirming.

A test should run one-file multi-step mode on a sheet with text inside one step. It should expect the warning, Excel becoming visible, and no complete export. The same sheet with text only in the rows skipped between steps should still export normally. The single-step and multi-workbook paths should keep warning exactly as they do now.